In the hero skin window, switching from the skins page to the colours page does not show the current hero's dye colours. The colour panel has not been set up for the hero that is open, so a player cannot look through that hero's colours, buy one with diamonds, or have the hero take it. The colours page should list the open hero's colours. Buying one should ask for confirmation with its diamond price, then take the diamonds and apply the colour to the hero.

The toggle handler in HeroSkinWindow flips m_CurShowSkin and calls UpdateSkinColorShow, which only switches which content is visible. Nothing tells the dye colour panel which hero it is for, so the colour list never gets built from m_Hero. The fix is to have the same handler, when it lands on the colours page (m_CurShowSkin now false), call UIDyeColorPanel.Ins.InitForHero(m_Hero). The call is guarded by a null check on the panel's Ins, because the panel singleton may not exist yet. I would rather do this here than have the panel look up the hero on its own, because the window already holds m_Hero and knows when the page opens. Switching back to skins should not touch the panel. InitForHero itself, and how it fills the list, still need a look to be sure it handles a hero that already has a colour.

The test goes into HeroInUseTests, using job 6 and its hero that stays in use, right after the skin replace check. After OnSkinColorClick, m_ColorContent must be active. The panel's list must hold DyeColorItem entries, and the second one reads 朱红. Clicking it sets btnToggle.Index to 2.

Buying must bring up the message box with "是否花费30钻石解锁该颜色？". Confirming it must make window.Hero.DyeColorID equal 1 and take exactly 30 from GetYuanBao. The header comment needs updating to say the hero is dyed.